The CNPJ text box's validation code is written as if it validated a CPF: the working variables are named after CPF (cPF, newCPF) even though they hold a 14-digit CNPJ. Anyone reading or maintaining the control is misled about what the routine checks, especially since a near-identical CPF control sits beside it. The CPF control also uses the odd casing cPF. I want the names to match what each control validates, with no change to behaviour: the same messages, the same length rules and the same check-digit results.

Today the CNPJ control reads this.Text into a local called cPF. It strips dots, dashes, slashes and spaces, then trims. If the length is not 14, it reports "CNPJ não pode ficar sem valor." when the field is empty and Obrigatorio is set, or "CNPJ Inválido." when something was typed. For a full entry it takes the first 12 digits into newCPF and computes two check digits with peso1 and peso2, where a remainder below 2 gives 0 and otherwise 11 minus the remainder. It then clears the error if cPF ends with those two digits. The logic is right; the problem is only that the names describe a CPF. The code was probably copied from the CPF control and never renamed.

I rename cPF to cnpj and newCPF to newCNPJ throughout this method. I do not touch any expression, weight array, loop bound or message. A pure rename keeps the review trivial and the risk close to zero. I am not merging the two controls into a shared check-digit helper, even though the similar shape invites it. The lengths, weight tables, separators and messages all differ, and merging them would be a behavioural refactor, not a naming fix.

The same sweep applies to the CPF control. There cPF becomes cpf so both controls follow one lowercase convention. newCPF is already accurate there and keeps its name. Every use must be caught: the Replace chain, Trim, the length checks, Substring, both summation loops, the concatenation of the first digit and the final EndsWith. One missed reference would fail to compile rather than misbehave, so the compiler is a good backstop. I will still grep the project for other files that use the old names.

Behaviour should stay identical, so the existing expectations are what a test should pin down. A valid formatted CNPJ clears the error. A wrong check digit reports "CNPJ Inválido.". A partial entry is invalid. An empty field reports the required message only when Obrigatorio is true. The CPF control needs the matching cases with its 11-digit rule.